The alert button view no longer builds against the updated models. Animals now expose their herd placement as `Group` rather than `AreaId`, and the alert-action enum apparently no longer has a `None` value. The view should compile again, and its debug traces should log the animal's group.

Today the view logs `Animal.AreaId` as the "FarmId" in two debug traces: the button command and the navigate-to-action command. Its switch on `ActionAlert` also lumps `ActionAlerts.None` in with `ActionAlerts.Delete`, so both show "snooze.png" and navigate to the remove-or-reactivate page. Elsewhere the models are being reshaped. The cache now reads `Animal.Group` as a nullable id for physical groups, and other enums are renamed or trimmed, for example `SensorSyncStatus.Unknown` becomes `None` and `AlertType.All` becomes `Any`. So `AreaId` is probably gone, and `ActionAlerts.None` probably no longer exists either.

The minimal fix is to log `Animal.Group` in both traces and drop the `None` case label, leaving the `Delete` branch as it is. I keep the "FarmId" label text unchanged. Whatever replaced `None` now reaches the switch's other branches, probably the default, so I still need to check what that branch shows for an alert with no action. `Group` can be null, and the interpolation handles that without throwing. A test should pin down that a `Delete` alert still gets the snooze image and the remove-or-reactivate navigation.